Several test classes each keep their own copy of a Commands instance, a Tap helper that runs a tap and then waits, and a lookup of the active popup's name. These copies should live in one shared place that all game tests use, so the tests stay consistent and are easier to maintain.

Right now this inbox test class declares its own m_commands, built with TextWriter.Null. It also has a private Tap(path, waitSeconds = 1f) that runs "tap " + path and then EngineHost.RunFor, and a static ActivePopupName that reads UIPopupManager.Instance.ActivePopup. MapTests and the Facebook settings tests carry the same code, MapLifeTests keeps its own m_commands and ActivePopupName, and BoardTests, ExtrasTests and RewardsTests keep their own m_commands. I'll move all three into GameTest as protected members and delete the private copies. This class then calls the inherited members, and OpenMap's Tap calls keep the same one-second default.

BoardTests is the edge case. Its Tap defaults to 2f and its parameter is named wait. Its callers that relied on that default have to pass 2f explicitly so their timing stays the same. Since the fields are declared in GameTest, they use qualified names, Player.Commands and ZalviZo.UIPopUp/UIPopupManager. I still need to check for name clashes, for example that BoardTests' calls to the static Commands.Find still resolve. The tests themselves should behave exactly as before: the same popups open and the same assertions pass.